The app has no way to load a project's list of change orders. It also cannot tell whether the signed-in user may add or edit change orders, or edit financials. A change-order list screen needs both, loaded through the usual cached repository path like the details views.

Right now ChangeOrderRepository exposes details lookups. GetChangeOrderDetails and GetChangeOrderDetailsForNoViewFinancialUsers wrap service calls in RetrieveDocument. That pulls a cached document from _dataStorageServices by a document id and falls back to a serialized service result. Nothing fetches a project-level list. I want GetChangeOrderList(projectId) on the repository, following the same pattern. It should return a response that carries the ChangeOrder list and the two permission flags, so the UI has one round trip. The document id comes from a per-project key in ChangeOrderRepositoryConstants. That key probably still needs to be added there.

I'll pass the same true, false flags the details calls use. I'm copying their cache behaviour rather than inventing new semantics, though what those flags mean still needs a look. Serialize already turns a null service result into an empty string, so a missing list goes through that path. The interface and the service method have to be added alongside.

A test should check that the repository calls the service with the right projectId under the right document key, and that a null result doesn't throw.